When the YouTube history file is malformed, for example when the first line isn't a number or an entry fails to load, the history loader throws and leaves the file open. Later saves or reloads can then fail. The file handle should always be released, even when loading fails.

Right now LoadYoutubeHistory opens a StreamReader on strYoutubeHistoryFinalPath. It parses the first line with System.Convert.ToInt32, clears youtubeSearchTileObjects, and has each new MenuFileDirPC read its own data through Load(sr). Only after that does it call sr.Close(). If Convert.ToInt32 hits a bad or empty first line, or any Load call throws partway through, Close is never reached. The reader then stays open until the finalizer runs, which probably blocks or interferes with writing the history file again.

I'll put the reader in a using block so Dispose runs on every exit path, and drop the explicit Close. I prefer this to a try/finally because it is shorter and says what it means. Parsing and loading behaviour stay the same: a corrupt file still throws, and a partial load still leaves some tiles added. A test should feed in a file with a non-numeric first line, catch the exception, and then confirm the file can be opened for writing.